The batting-order and toss-choice menu code is hard to follow because several locals have throwaway names. There is `chk` for the batting hand, `s` for a header column's x position, `t` for the tapped player's name, and `temp`/`temp2` for the toss winner and the other team. Anyone tracing a batting-order swap or a bat/bowl decision has to reconstruct what each one holds. I want these locals named for what they hold, so the code reads plainly and future fixes are less error-prone. Behaviour, layout and menu text must stay exactly as they are.

Right now this menu builds one MenuListValueColumns row per player. Each row gets a hand string that is "Left" when BattingHand casts to 0 and "Right" otherwise, a batting value of OriginalTiming / 100, and a tempo value that is a strike rate capped at 1. That hand string is held in a local called `chk`, which suggests a check or a flag rather than a label. After the rows are built, three header MenuOptions are inserted at indices 0 to 2. Their x position comes from `s`, which is reused for column starts 0, 1 and 2 of the first row.

In the selection handler, `t` holds the text of `_option[_index + 3]` with any trailing asterisk removed, and that value goes into and out of the `selected` list. In the toss-choice switch, both case 0 (bat) and case 1 (bowl) copy WonToss into `temp` and BattingTeam into `temp2`. If `temp2` equals the winner, they swap in BowlingTeam, then assign the two teams in opposite orders depending on the choice. With names like `temp` and `temp2` it is easy to misread which team ends up batting.

Nothing is broken. The need is purely readability, so I'll rename in place: `chk` to `hand`, `s` to `columnStart`, `t` to `playerName`, `temp` to `tossWinner`, and `temp2` to `otherTeam`. I considered going further by pulling the duplicated toss logic into a helper, or turning the three header inserts into a loop over column indices. I'm not doing either here. The brief is to clarify names without moving code, and a helper would need its own review of the swap semantics. Keeping the two cases side by side with clear names also makes their mirror-image assignment obvious.

I need to watch scope when renaming. The block in each switch case is braced, so `tossWinner` and `otherTeam` can be declared in both cases without clashing. `columnStart` must be declared once as an int and then reassigned, exactly as `s` was. `hand` and `playerName` should be checked against nearby members or locals in the rest of the file so I don't shadow anything. I'll still do that search, but neither name is declared elsewhere in the hunks I'm editing. The string literals "HAND", "BATTING" and "TEMPO", the offsets of 3, the width `w` of 100 and the y coordinates 60 and 85 all stay untouched.

The existing fragilities stay as they are and are only worth noting. The header inserts index `_option[0]` onward, so they assume at least one roster row. They also shift every row by 3, which the selection handler relies on. The tempo branch reads GetDescription(i) rather than the `desc[i]` lookup used for `pd`; that may deserve a separate look, but renaming doesn't touch it.

Since behaviour must not change, the tests should pin down observable output rather than names. The hand column should read "Left" or "Right" correctly. The header labels should sit at the column starts of the first rows. Tapping two rows should still swap the right players, including a name that ends in "*". For the toss choice, whether BattingTeam initially equals WonToss or not, choosing bat should leave the winner batting, and choosing bowl should leave the winner bowling, with the other team in the opposite slot. A compile is the main check that every reference was updated.